The address-confirmation PDF loses Romanian text. Names and addresses with ș, ț, Ș or Ț (such as Brașov, Pitești or Ștefan) come out with blank or wrong glyphs, and with some fonts the whole document shows no real glyphs at all. Copying or searching the text in a viewer also fails, because the font's text mapping is not stored in a way readers accept. The single-page PDF should show these letters with the font's real glyphs and let readers extract the text. Card data from Romanian ID cards depends on this.

Right now each font is a Type0 dictionary. Its ToUnicode value is not a reference. It is a `<< /Length … >> stream … endstream` block placed directly inside the font object's dictionary. A stream can only be an indirect object, so strict readers reject that entry or ignore it. Text extraction and search then lose the glyph-id-to-Unicode mapping, even though the page still draws the glyphs. The fix is to give each ToUnicode map its own object and point to it with `/ToUnicode n 0 R`. FontObject needs a third argument for the object number.

The object numbers are fixed and listed in the class summary. I will put the two ToUnicode streams at 9 and 10, right after the content stream at 8. The optional photo moves from 9 to 11. Three things depend on those numbers: the page's `/XObject << /Im1 … >>` reference, the `N 0 obj` header written for the photo, and the xref `/Size`, which goes from 9/10 to 11/12. I will write the two new streams between the content stream and the photo. That keeps the xref offsets in object-number order, as the fixed layout assumes. I will use the existing `Obj` helper, giving it the dictionary-plus-`stream` header and the map's bytes. Offsets need checking: I have to confirm that `Obj` records the offset and writes the `endstream`/`endobj` trailer the same way the photo branch does by hand. The `/Length` comes from the ToUnicode string's character count. That matches the byte count only while the map stays pure ASCII, which a hex CMap should be.

The missing glyphs have two causes in the cmap parser. First, it picks the last Windows Unicode record, 3/1 or 3/10. Most fonts that have a 3/10 record store it as format 12. The later check `U16(cmap, start) != 4` then returns the empty result and every character falls to glyph 0. Instead I will only accept a record if the subtable at its offset is format 4, so a trailing 3/10 format-12 table no longer hides a good 3/1 table. Writing a format-12 parser is the other option. It would add code for characters this document never needs, because the 3/1 format-4 table covers the BMP range we look up. Second, the lookup loop stops at 0x17F, the end of Latin Extended-A. The Romanian comma-below letters Ș, ș, Ț and ț sit at 0x218 to 0x21B, in Latin Extended-B. Raising the bound to 0x21B brings them in. It also brings in the code points between, which does no harm.

Edge cases to keep in mind. A font with only a 3/10 format-12 table still maps nothing, same as before. A record whose offset points past the table would now be read inside the selection loop, so the bounds behaviour of `U16` needs a look. If several format-4 records match, the last one still wins, as the comment says.

Other code to check: whatever builds the ToUnicode CMap text and the widths. Both probably draw on the same code-point-to-glyph map, so the wider range should flow through. I still want to make sure nothing else caps code points at 0x17F, and that the doc comment on FontObject still holds.

Tests should pin down three things. The output has 10 objects without a photo and 11 with one. `/ToUnicode` is an indirect reference and each map is a standalone stream whose `/Length` matches its bytes. The xref offsets land on each `N 0 obj`. A string with ș and ț, such as a Brașov address, should map to nonzero glyph ids with a font whose cmap lists a format-12 3/10 record after its 3/1 record. Extracted text should round-trip those characters.